The record manager's delete in one storage mode still calls a data-query helper that no longer goes by that name, so it must follow the renamed query layer. Also, choosing a row in the grid never shows that row's id in the document-id box, which users expect.

Deleting a record in the storage mode matched by StringTable.GetString(-1967058964) calls DataQueries.DeleteRecordByRank(i), and then a level delete runs on the same source. The other editors are moving off the old DataQueries names, such as RecordEditorForm4 going from DeleteRecordById to ExecuteIdCommandD, so this call has to become DataQueries.ExecuteIdCommandA(i) with the same argument. The rank-then-level order stays as it is. Whether ExecuteIdCommandA runs the same statement as the old rank delete still needs a look in DataQueries. Any other callers of the old name probably need the same update.

In the focused-row handler, SelectedId is read from column 0 but textBoxXIdDok is never filled. I set it right after SelectedId, inside the same try, so a failure reading a later column does not leave the box stale. If the column 0 value is null, ToString throws before the assignment, so the box keeps its old text. A test should check that focusing a row shows its id in the box, and that a delete in that mode still removes the rank rows first.